Copying or importing a table portlet configuration crashes when two custom actions share the same Code, or when a custom action has no CustomFlow. Regenerating action codes should tolerate duplicate codes and missing flows, so configurations with these entries can be processed rather than aborting.

When regenerating codes, the loop reads each custom action's old Code, assigns a fresh Guid.NewGuid(), and calls translatablePair.Add(oldCode, ...). If two actions carry the same old code, Add throws on the duplicate key. A try-style skip would leave the second action with a fresh, unmapped Guid. So I want actions sharing an old code to receive the same new code: if translatablePair already holds oldCode I reuse that value, otherwise I generate a new Guid string. The indexer assignment then replaces Add. Storing a string instead of a Guid object also keeps the Code type consistent with what gets read back.

Further down, the check that skips string CustomFlow values treats null as "not a string" and goes on to treat it as a JSON object. That probably fails when the flow is absent, so I add an explicit null check. Tests should cover two actions with the same Code ending up sharing one new code, and an action whose CustomFlow is null passing through unchanged.